When the three panels for centrali, moduli and dispositivi are rebuilt, some of the old item controls are not disposed and may linger or leak. Separately, putting the placeholder text into an empty search box at setup seems to set off the box's own text-changed handling as if the user had typed. Both should stop.

The refresh code walks flpCentrali.Controls, flpModuli.Controls and flpDispositivi.Controls with foreach and disposes each control before calling Clear. Disposing a child probably takes it out of its parent's collection, so the loop changes the collection it is walking. In WinForms that is a known way to skip about every other control and leave it undisposed. Clear only detaches what is left. I will copy each collection into a list first with Cast<Control>().ToList() and iterate the copy. Looping backwards by index would also work, but the copy keeps the foreach shape and changes each of the three loops in the same small way. A test should confirm each panel is empty afterwards and every old control reports IsDisposed.

In the placeholder setup, the handler ends by setting canUpdate to true. The method also fills in the placeholder and gray color right away when the box is empty, and that Text assignment probably fires the same handler. I will set canUpdate to false before that step and back to true after it, the same guard the handler appears to use. That way the initial placeholder is not treated as user input, and a test can check that it triggers no update.